The pause layers are being narrowed to a smaller set, and WindFlower still registers on names from the older set ("Physics" and "Sound"), so it will no longer build. It should register on the current layers and still pause and resume with physics and with the general game pause.

WindFlower registers itself in Start by calling Register with PauseManager.ELayer.Physics. Its Register method ignores the layer it is given and calls RegisterObject twice, once for Physics and once for Sound. A Pause from either layer sets m_IsPaused, and a Resume from either layer clears it. The rest of the codebase is moving to a reduced ELayer vocabulary: Physic, Game and Cutscenes. Callers such as Rotation, ThunderLighting, GutterLeaves and HeadLights map Physics to Physic. Older layers like Camera, Fixture, Action and Gameplay collapse into Game. Once the old names go away, this file probably fails to compile.

I will rename Physics to Physic in both places. For the second registration I will use Game in place of Sound. Sound has no direct counterpart in the new set, and Game is where most other former layers end up. I will not drop the second registration. Doing that would narrow the flower to physics-only pausing, while the flower is meant to stop on either pause.

This changes behaviour slightly. A Game-layer pause now freezes the flower too, which I think is the intent. Physic and Game are distinct layers, so the object is not registered twice on the same layer. The Foosball.Field manager, by contrast, now registers twice on Game, and how PauseManager handles a duplicate RegisterObject still needs a look.

The comment above RegisterObject still mentions Physics and Sound and needs a look. A test should check that pausing Physic and pausing Game each set m_IsPaused, and that a resume on either layer clears it.